In the login and employee-role service code, some local variables have names that say nothing. The second request in login uses `url1`, `response1` and `result1`, and the role lookup splits the reply into `d`. A reader has to trace each one back to learn what it holds. I want these renamed so the code explains itself. Behaviour must not change: same requests, same parsing, same returned models.

Login makes its first call and pulls `code` from the result. It then builds a second URI from `Constant.Path.WS_ROLE`, the username, a `$$$$$$` separator and the code. It fetches that URI and puts the body into `Role` on a `LoginModel`. The names `url1`, `response1` and `result1` only say "the second one", and `result1` is really the role. I'll use `roleUrl`, `roleResponse` and `role`. That way the line `Role = role` reads naturally. In the employee-role method, the reply is split on `#`, and the code reads eight positions only when the length is greater than 7. Index 3 goes to `EmpId`, index 4 to `Name`, and the other six positions go through `Contains("true")` into booleans. `d` tells the reader nothing, so I'll call it `fields`.

This is a rename only, so I won't touch how the values are used. The length check, the indexes, the `Contains("true")` checks and the URI format with its six dollar signs all stay exactly as they are. Each new name must appear in the same places the old one did. I also need to make sure none of them clashes with a name already in scope. `result` and `response` are taken by the outer call, which is why I'm prefixing with `role` rather than reusing them. Any tests that exist should pass as they are. If I add one, it should feed the role endpoint a `#`-separated string and check that each field of `EmpRoleModel` lands in the right place. It should also check that a reply with fewer than eight parts does not build a model at all.